Syncing sensor configurations works from whatever list was loaded when the project was selected, so configurations added or changed in the cloud since then are missed. Sync should first refresh the list from the cloud, as session sync already does, and fail clearly if that refresh fails.

Today the capture configuration list is only filled when a project is selected: the selection handler calls LoadList with the `project/{uuid}/captureconfiguration/` endpoint, fills CaptureConfigurations, and initializes each entry with the connection and project. SyncCaptureConfigurations then goes straight to download and upload using that possibly stale collection. Sessions already have a separate loader, LoadSessionList, so I'll add a matching public LoadCaptureConfigurationList on the connect model that uses SelectedProject. The selection code will call it too, which means SelectedProject has to be assigned first, and it already is.

In the sync code, after the connected-project guard, I'll reload the list and throw a SyncException with CAPTURE_CONFIGURATION_NAME and the results if loading fails. That way a failed load stops the sync instead of downloading against old data. A test should check that a configuration created in the cloud after project selection shows up after sync. It should also check that a failed load raises SyncException before any download or upload runs.